The spawn-handling code clears and sets a shared flag on QUAREFEN_4839cf49… by a meaningless hashed name. Nobody reading the spawn paths can tell the flag means "pick a random spawn instead". Give it a descriptive name everywhere it is used so the intent is readable.

In this file, the spawn routine moves the player to the given position and then sets a static flag on QUAREFEN_4839cf49… to false. Before, that flag goes by QUAREFEN_35d843ec…, which says nothing. Elsewhere in the same class, and in several sibling classes, the flag is set to true when either stored coordinate is exactly 0. So it clearly means a random spawn is wanted. I am renaming it to randomSpawnRequested. It is a pure rename. The value written here stays false, and the call order around it, including the parseInt of angle, is untouched.

A shared static can't be renamed in one file alone. The declaration and every reader and writer have to move together, or the project won't compile. That includes the true/false pairs in the other spawn classes and whatever code consumes the flag, which I still need to track down. Since the RandInt(1, 7) rename rides along in those files, I'll keep the scope to naming only. No behaviour test is needed; a clean build is the check.